In the order-row query, the gift fields (free quantity and free value) that are reported for the search-reference price list and for the BA reference list come from the wrong table alias. They show values that do not belong to those price lists. The gift figures should come from the same price-list row as the discounts next to them, so that users comparing conditions see consistent data.

The SQL built in this string selects several columns per reference source. For the search reference, SCONTOP2 through SCONTOP4 come from alias C. OmaggiQRIFERIMENTO_RICERCA and OmaggiVRIFERIMENTO_RICERCA, however, read B.OMAGGIQ and B.OMAGGIV. For the BA reference, the discounts and OMAGGIQRIFERIMENTO_BA come from BA, but OMAGGIVRIFERIMENTO_BA reads B.OMAGGIV. So the gift values for the search row are entirely B's, and the BA row mixes BA's quantity with B's value. This is very likely a copy-paste slip. I want each gift column to read from the same alias as its group's discounts: C for RIFERIMENTO_RICERCA and BA for RIFERIMENTO_BA.

The fix is only to change the aliases. Column names stay the same, so code reading these aliases is unaffected. The gift columns probably come out NULL when C or BA matches no row, just like the discounts already do. I should still check that C and BA really have OMAGGIQ and OMAGGIV columns, since the query would fail otherwise. A test should use a case where B and C/BA have different gift values and confirm that each column returns its own list's value.